The tab control code, and several other units, call two runtime helpers through names that say nothing about what they do. One fetches a localized resource string by unit and key, and the other returns an object's class so its name can be formatted into a message. Anyone reading the error paths for tab style, position, size and multi-line has to look up what these calls mean. The helpers should be callable as LoadResString and ClassOfObject everywhere, with every error message and its text left exactly as it is now.

Today every error path in this tab control builds its message the same way. It passes the owning unit's type and a qualified key such as "Elrevia.Vcl.ComStrs:sTabMustBeMultiLine" or "Elrevia.Vcl.Consts:SInvalidTabStyle" to a helper on DelphiUnit whose name is an unclear hash-like string. SetTabHeight and SetTabWidth also use a second helper with a similarly unclear name to get the class of `this`, and pass that to TObjectHelper.ClassName to fill the SPropertyOutOfRange format. The code behaves correctly. The problem is that these call sites cannot be understood without looking up both helpers, and that weakens the comments that explain each rule.

The need is the same in every unit that loads a resource string or takes the class of an object. The other tab control implementation calls the same pair through Elrevia.Delphi.Units.System. The design interop layer uses them for GetClassName and the SNoCaption fallback. The component designer also uses a third helper, which turns a type handle into a class reference for InheritsFrom and GetObjectProp. Because these call sites are spread across several units, the fix belongs on the helpers themselves: LoadResString, ClassOfObject and GetClassReference. Adding a comment at each call site, or a local wrapper in each unit, would not fix this. Wrappers would add an indirection per unit, and comments would have to be repeated at every use.

I am choosing a straight rename over keeping the old names as forwarding aliases. Once every caller is updated, an alias only leaves two names for one operation. Old callers keeping the opaque name would also defeat the point. I still need to search the project for any remaining reference to the old names, including units I have not opened yet, because each one becomes a compile error after the rename. That is useful, since the build itself shows where the sweep is incomplete. If something outside the project binds to the old name, I would need to reconsider the alias, and I should check for that.

In this file nothing else changes. The arguments stay the same: typeof(ComStrs.Unit) or typeof(Consts.Unit), the same key strings, and the same object arrays for CreateFmt and SysUtils.Format. The conditions around the calls also stay the same. The tpLeft/tpRight check still guards sTabMustBeMultiLine. The `u < 0` check still guards the two range errors. The tsTabs/tpTop pairing still rejects button styles off the top. A zero reply from SendStructMessage still reports sTabFailSet with the caption and index. The cast `(object)this` before the class lookup stays as it is.

The edge cases are only about keeping behaviour identical. The class name in the out-of-range message must still be the runtime class of the control, not a base class, so the renamed ClassOfObject has to be the same function with a new name and not a reimplementation. LoadResString must keep resolving the same keys to the same text and must not fall back to the key string itself.

A test should check that the messages are unchanged. Setting TabHeight or TabWidth to a negative value should raise EInvalidOperation with the SPropertyOutOfRange text containing the control's own class name. Setting a non-tab Style while TabPosition is not tpTop should raise with SInvalidTabStyle. Setting TabPosition away from tpTop under a button style should raise with SInvalidTabPosition. Clearing MultiLine with tabs on the left or right should take the sTabMustBeMultiLine path. Beyond that, a clean build of the whole project is the main check that no reference to the old names remains.